When this workstation reaches the server PC's Firebird database through remote access (client/server mode over the tunnel), the connection gives the server no way to recognise which workstation it is. The server should be able to identify each remote workstation by its program name, so it can tell sessions apart. Local mode should stay as it is.

Today ChaineConnexion computes a flag for CS mode and always asks AccesDistant.Cible for the tunnel host and port. It then picks between the server path and the local base path, and both are plain strings built by Chaine. Nothing in the connection string says which workstation is connecting, so at the Firebird end every tunnelled session looks the same. In CS mode I want to set the client's ApplicationName from AccesDistant.NomProgramme. I set it only when that value is non-null, so a workstation without remote access, or without a name, still produces the string it produces today.

I'm not adding an application-name parameter to Chaine. It is internal and probably used elsewhere for plain connections. Instead I wrap its output in a FbConnectionStringBuilder, set the property on that, and return the result. With an early return for non-CS mode, the local path no longer calls Cible at all. The licence service connection is also being routed through the tunnel alongside this work.

A test should check three things:
- In CS mode with a name, the string carries that application name.
- In CS mode with no name, it matches Chaine's output.
- In local mode, nothing changes.